The console tests leave several behaviours unchecked. The browser check only asserts that Internet Explorer is reported as missing, so it passes whatever is actually on the machine's PATH. Nobody verifies what happens when a user declines a cached result while the cloud is unreachable. The upload test that uses a file which is no longer on disk uses a name without spaces. The bulk-scan exclusion test changes the engine's exclusion list and never restores it. The tests should pin down real, repeatable outcomes on any machine, and should not leave global state behind.

The browser test today starts a Cloud, runs "L" and asserts only the Internet Explorer line. Chrome and Firefox are found on whatever PATH the build machine has, so the test asserts nothing useful about them. I want a controlled PATH: create an empty "firefox" file through MakeFile in the cloud's FILES folder and point PATH at that folder alone. Then Chrome should report False, Firefox True and Internet Explorer False. PATH is process-wide, so I save it and restore it in a finally block. If Run throws, the later tests must not inherit a broken environment. That is why I set and restore the variable around the call instead of reaching into how the lookup works.

For the cached-result test, the existing part already shows the " (Cached from API) Use cached result? (y/n)" prompt once. I add a case after it: stop the cloud, run "O" on the eicar file and answer "n". This declines the cache and forces a live scan, which should print " Scan failed!". The ClamAV detection line must not appear, because declining means the cached verdict must not leak into the output. The window tests also drop their manual clearCanConnectToAPI call after cloud.Stop. That suggests the connectivity state is no longer cached across a stop, but I still need to confirm it.

In the upload test for a file that is gone, I rename the file to "MENU GONE.TXT". A space in the path exercises how the "U" command splits its argument. The word MENU also checks that a path containing a menu keyword is not mistaken for a command. Finally, I remove BulkScanSkipsExcludedFiles. It calls Exclusions.addExclusion on a real Downloads file and never undoes it, so it can probably affect later scans. Exclusion coverage should come back later, once the exclusion can be cleaned up.